Two of the simple-text editor tests drive the modal Search and Replace dialog the same way: a timer fills in the search and replace fields, clicks Replace All, captures the message box text and closes the dialog. They only differ in the words used and in whether the search direction is changed. This copy-paste makes the tests harder to read and means a fix to the dialog-driving logic must be made twice. The dialog handling should live in one place, so that each test states only its inputs and its assertions, with the same checks as today.

Right now the first Replace All test builds a SearchAndReplaceDlg in Replace mode on the page's CustomRichTextCtl. It starts a 300 ms Timer whose Tick handler stops the timer, sets m_cbxSearchFor to "contact" and m_cbxReplaceWith to "person", and captures the message from clicking m_btnReplaceAll through Answered. Then it closes the dialog. The test calls ShowDialog(App) to block until that happens, and afterwards calls L_Dispose and Dispose. The second test moves the caret to the end of the text and repeats the whole sequence. It differs only in first setting m_cbxSearchDir's SelectedIndex to 2 and in replacing "contact" with "contacts".

The duplication is the whole problem. The timer trick, the reflection-based Field lookups by name, and the two-step disposal are fiddly. If one of them has to change, for example the interval or a field name, both copies have to change together.

I'll pull the sequence into a private static helper next to the tests. It takes the rich-text control, the search-direction index, the find text and the replacement text, and it returns the captured message. The disposal and the timer stay inside it exactly as they are now. Each test then reduces to its setup, one call, and its assertions. The caret positioning via ctl.Select stays in the second test, because it belongs to that test's scenario, not to the dialog handling. I considered making the search direction optional so the first test could skip setting it. A plain int keeps the helper uniform, though, and the comment on the helper says the value is a list index. An enum would need knowledge of the dialog's combo contents that the tests don't otherwise encode.

One subtle point: the first test never set m_cbxSearchDir before. Through the helper it now sets SelectedIndex to 0 explicitly. That is harmless only if index 0 is the dialog's default direction, or at least a direction that still finds both occurrences from the caret's position after editing opens. I should check the dialog's constructor and the combo's item order to confirm this. If the default is something else, the first test needs to pass that index instead. Setting SelectedIndex may also fire a change handler in the dialog, which should be checked too, though it probably just records the direction.

Nothing outside the test class needs to change. Field, Answered, RM and App are already used by both tests and stay as they are. The helper is static and reads none of the test instance's state, which suits the shared test fixture.

The assertions must stay exactly what they were. The first test still expects msgTxtSearchReplCnt formatted with 2, plus "persons" and "the person list" in TextData. The second still expects the same count message and "the contacts list". If both pass unchanged, the refactor preserved behaviour, including the direction-dependent case where the search starts at the end of the text.